When deciding whether to show the processing view for a document, this code picks which exchange-history operation to look up in the card journal by reading the row's raw send status. The rest of the method works from the already-resolved send status, so the history check can disagree with the branch the row was routed into. All stage decisions here should rely on that single resolved status.

The surrounding code already holds the document's send status in a typed local, `sst`, and probably uses it for the branch conditions around this spot. Inside those branches, though, the operation type for the journal filter comes from `docRow.SENDSTT` compared against `(int)DocSendStt` values. These are the XchgConfirmReceived / PIDSignWait / ExternalParticipationDocSignedAndSent choice, the `FIS_Close` exclusion, and the AnnouncementAndConfirmationReceived fallback. If `sst` is not just a straight copy of the column, the code can enter a branch for one stage and then build the `OPERTYPE = {0}` filter for another. The comment above says the check must match the stage the row is in. I still need to look at how `sst` is assigned to confirm that.

The fix is to compare against `sst` directly as an enum and cast to int only where the filter value is produced, which in the fallback case means `(int)sst`. I won't go the other way and switch everything back to the raw column, because the method already treats `sst` as the source of truth. The AnnouncementAndConfirmationReceived ternary now returns the same value on both sides, so it is redundant, but I'll leave its shape alone. Nothing outside this method should need to change. A test should cover rows in XchgConfirmReceived, PIDSignWait, another status in the first branch, AnnouncementAndConfirmationReceived, and FIS_Close. For each it should check which OPERTYPE the journal lookup filters on and whether `needViewProcs` ends up cleared when matching history lines exist.